The shared framework libraries (adapters, DB helpers, host communicator engine, utilities, security) and the system's exception and operation base types still carry the SOLRANEX name. The product is being rebranded to PBL, and those namespaces and types are being renamed across the codebase. This file, a core operation that runs a RENMETEC TouchPoints balance inquiry, still imports and throws the old SOLRANEX-named types. Once the libraries are renamed it will not compile. It should use the PBL names and behave exactly as it does today.

This operation checks that the host's MessageFormat is TO_RENMETEC_TouchPoints and resolves a sub-merchant id and name. It builds an external request through a message adapter, sends it with a RENMETECTouchPointsConfigurations object whose transaction type is BALANCE, and interprets the response. Its dependencies come from the SOLRANEX namespaces: HostsCommunicatorEngine, DBHelper, Utilities, and a static import of Adapters.MessagesAdapter. Every failure path throws SOLRANEXSystemException. That covers an invalid host, a missing sub-merchant, an unreadable server message when AllowAnonymous is set, and the error description returned by the balance response.

The need comes from the rename across the project. The sibling operations are switching to PBL.Adapters, PBL.DBHelper, PBL.HostsCommunicatorEngine, PBL.Security and PBL.Utilities. They now throw PBLSystemException, PBLBusinessException and PBLNotAuthorizedException, and derive from PBLOperationBase. This file's references to the SOLRANEX namespaces would stop resolving, so it has to follow the same scheme.

I'm doing a straight rename rather than adding aliases or keeping shim types under the old names. Shims would leave two names for every type and delay the cleanup. Other files in the project are already being changed to the new names directly, so one consistent spelling is better. Some references here are fully qualified, namely the MessagesAdapter.CreateAdapter call and the RENMETECTouchPointsConfigurations declaration and constructor. I'll keep them qualified, just under PBL, instead of shortening them through the using directives. That keeps the edit mechanical and avoids new ambiguities with similarly named types elsewhere.

The edge cases are about names that should not change. MessageFormat.TO_RENMETEC_TouchPoints, the RENMETEC-prefixed types, RENMETECTouchPointConstants, MwServerConstants and the Common.* namespaces have nothing to do with the rebrand, and I leave them alone. I need to check every reference in the file, including parts outside the regions I'm editing, for leftover SOLRANEX identifiers. I also need to confirm whether the base class this operation derives from has moved to PBLOperationBase. The exception message arguments stay the same, so callers still see the same texts. The rest of the solution has to change in step: the library projects' namespaces, the exception classes, the operation base, and any remaining consumers. A project-wide search for SOLRANEX is the practical check that nothing is missed.

For tests, the main signal is that the solution compiles with no SOLRANEX references left. Behaviour should be pinned down as unchanged. A host with a non-TouchPoints format should still raise a system exception carrying InValidHostForPoint, now typed as PBLSystemException. The same goes for a missing sub-merchant id or name. With AllowAnonymous set, a balance response error should surface its errorDesc through PBLSystemException. Any existing tests or catch blocks that refer to SOLRANEXSystemException by name probably need updating so they still catch these failures.